When a name template's number or letter replacement is edited via Edit... or New..., the start and end bounds typed into the dialog's property grid should reach the replacement when OK is pressed. They should not fail or be lost, so the generated names use the intended range.

In the constructor, `NumberReplacementControl` hands the grid a `CustomTypeDescriptorWrapper` around a clone of the replacement. At `SaveChanges` time it reads `_propertyGrid.SelectedObject` back, casts it to the wrapper, and takes `Unwrap`. That only works if the grid still holds the exact wrapper it was given. Once the control is hosted in a `ScalablePropertiesForm`, that is probably not guaranteed: the hosting form or the grid may change `SelectedObject` before OK. The cast would then throw, or the edits would be read from the wrong object. The edits live in the clone inside our wrapper, so I keep that wrapper in a readonly `_wrapper` field, assign it to the grid in the constructor, and unwrap it directly in `SaveChanges`. The grid stays only a view. The ordered writes of StartNumber and EndNumber stay as they are.

`LetterReplacementControl` uses the same pattern and needs the same fix. A test should open each control in a `ScalablePropertiesForm` and set EndNumber/StartNumber and EndLetter/StartLetter the way the grid's text box does. It should then press the accept button and assert that the original replacements hold 5..7 and C..E.